Application area features are currently tagged with a geometry shape (multipolygon) as their data type instead of a content category, so code that switches on data type probably does not treat them as applications. They should be clearly marked as applications, in line with the wider tidy-up of data type names.

Right now, building the application area feature converts the midpoint latitude and longitude to a UTM coordinate. It then calls FeatureExtensions.CreateBaseProperties with the area's ContentType, ContentId and Name, DataType.MultiPolygon and that coordinate, and afterwards adds ApplicationYear and Operator. MultiPolygon only says what shape the geometry is. The other call sites being cleaned up key on semantic categories such as Wellbore, Licence and Surface. I want the feature tagged with DataType.Application, because the data type field should state what the object is. I could infer the category from the ContentType string instead, but an explicit enum value is clearer and matches how the rest of the code branches.

The coordinate, ContentType and the extra properties stay as they are. The deletion path elsewhere picks out application areas by a data type together with the "ApplicationArea" content type, so I need to check it still matches objects created here. Layer settings and filters that switch on data type may also need an Application case. A test should confirm that the base properties carry DataType.Application and still include ApplicationYear and Operator.